The choose and discard coroutines on Param take two unnamed integer bounds called num and num2. Anyone writing a skill has to open the body, or WaitChoose, to learn which value is the lower bound and which is the upper. Local counters in Room.SetPlayerSelectable and Param's alive-player property are also called num, which says nothing about what they hold. I want these parameters and locals to have names that say what they mean, so skill code is easier to read and write. Behaviour must stay exactly as it is.

Today Param.ChooseTarget, _ChooseTarget, Discard, ChooseCard and _ChooseCard all take a pair of ints named num and num2 and pass them straight on. _ChooseTarget passes them as the third and fourth arguments of SystemGame.WaitChoose, after two zeros. _ChooseCard passes them as the first two arguments, with zeros after. _ChooseCard also gives num2 alone to CreateChooseOptions as its last argument. From the order, the first value of each pair is the fewest items the player must pick and the second is the most. That reading probably matches WaitChoose's own parameters, but I should check its signature before I commit to min and max.

The problem is only about readability. num and num2 make a caller guess at the order, and the same name num is also used for unrelated counters. In SetPlayerSelectable it counts players whose Selectable came out true. In Param's alive-player getter it counts players that are not IsDead. Calling those count, and the bounds min and max, makes each role plain where it is used.

I am renaming in place rather than adding overloads, a small options struct, or wrapper methods. The methods are already small and already pass the values straight through. A rename changes no signature types or parameter order, so every positional call in the project still compiles unchanged. A struct would make every skill call site change for no gain in behaviour. I also keep the other parameters (filter, cancel, option, clear, region) as they are. They already read well enough, and changing them would widen the scope.

There is one edge case. C# callers that use named arguments, such as num: 1 or num2: 2, would stop compiling once the parameter names change. I need to search the project for calls to ChooseTarget, ChooseCard and Discard that use named arguments and update them. Positional calls are unaffected. The local renames are private to their method bodies, so nothing outside depends on them. Discard builds a new filter lambda around the caller's filter before it starts _ChooseCard. That logic doesn't touch the bound names, so only its final call needs the new names. Inside _ChooseCard, the value sent to CreateChooseOptions must stay the upper bound, now max, and not drift to min. Inside _ChooseTarget the zeros must stay in the first two slots of WaitChoose. Swapping either would quietly change how many cards or targets the UI allows.

Nothing else needs to change with this. The names min and max don't clash with any other locals in these methods, and there is no field named min or max in Param to shadow that I'm aware of. I should still confirm that with a quick search, since a shadowed field could make later edits confusing even though the compiler accepts it.

This is a pure rename, so a test should pin down that behaviour is the same. SetPlayerSelectable should still return the number of players that pass the filter, and the alive-player count should still skip dead players. A ChooseCard call with distinct bounds, say 1 and 2, should still send 1 and 2 to WaitChoose as its first two arguments and 2 to CreateChooseOptions. ChooseTarget with the same bounds should still send them to WaitChoose's last two slots. If those hold, the rename is safe.